Several methods in the settings/REST code carry needless temporaries: a delegate copied into a second variable only to call BeginInvoke, and awaited responses stored in a local before being wrapped in a using block. This clutter hides intent. Tidy it up without changing behaviour.

Right now the fire-and-forget path builds `wrapperAction`, copies it into `wrapperAction2`, and calls `BeginInvoke` on the copy. The two async paths await `request.GetResponseAsync()` into a local `wr` and then write `using (var response = wr)`, before calling `ParseResponse`. None of these intermediates does anything. Each copy points to the same object, and nothing else reads it. I'll call `BeginInvoke` on `wrapperAction` directly, and put the awaited call inside the `using` header. Disposal and parsing stay exactly as they are.

There is one edge case to check. If `GetResponseAsync` throws, no response exists, so there was never anything to dispose, and the surrounding try still sees the exception. Matching tidy-ups (redundant casts, copied pointers, `rest`/`real` pairs) go in alongside in other files. Existing tests covering parsed responses and unauthorised retries should pass unchanged.